The configured time formats (the long and reporting time formats from the shared resources) only apply inside the custom date-time picker. Everything else that formats times with the UI culture still uses the culture's default patterns. Times should look the same throughout the application.

Today `CustomDateTimePicker` clones `Thread.CurrentThread.CurrentUICulture` and sets `LongTimePattern` and `ShortTimePattern` on that private copy. The new patterns therefore stay in the picker. Any other code that formats with the thread's UI culture keeps the default patterns, which is the inconsistency. The fix is to drop the clone and assign the thread's own culture object, so the same two pattern assignments change that culture for every consumer. This also means the `System.Globalization` using is no longer needed. I could move the pattern setup to application startup, but the picker already holds this logic, and sharing the object is the smallest step.

The old comment called the UI culture read-only. Setting patterns on a read-only `DateTimeFormat` throws, so I still need to check how the thread's UI culture is created and confirm it is writable. There are two more edge cases. The change only affects the thread that constructs the picker. Code that formats on that thread before any picker exists still gets the default patterns. A test should create a picker and then assert that the thread's `CurrentUICulture.DateTimeFormat` patterns equal the resource values.